The path swaps passed in as imageUpdates only take effect when the preceding image-restore block is entered. If that block is skipped, the requested files are never swapped, and the images on disk stay wrong. Every non-empty set of updates should always be applied.

Right now the loop over imageUpdates sits inside the same outer block that ends with the RestoreImages(beforUpdateImages, afterUpdateImages) handling. Each entry's [0] file is moved to a ".bak" name, [1] is moved into [0], and the backup is moved into [1]. That swap therefore depends on whatever condition or scope governs the outer block, which is probably about restoring earlier images. That concern is separate from the swaps the caller asked for. So when the outer block is not entered, the updates are silently dropped. I'll close the outer block first and put the imageUpdates check after it, at method level. The null and Length > 0 guard stays, and the swap body stays the same, only re-indented. I don't want to copy the loop into another branch, because the swap should live in one place.

A test should pass imageUpdates in a case where the outer block is skipped and confirm that each pair's files end up exchanged. A second test should confirm that null or empty imageUpdates leaves the files untouched. Existing ".bak" files would still make File.Move fail, as before. I should still check whether any caller relied on the swap being skipped.